The block that restarts the MSExchangeTransport service stores its four NET.EXE process handles in variables named pomms, pomms2, pomms3 and pomms4. The names are unclear and do not say which handle belongs to a stop attempt and which to a start attempt, so anyone reading or changing the restart logic has to trace each one back to its command line. The wanted outcome is names that state each handle's role, with exactly the same behaviour: the same commands, waits, timeouts, retries and log output.

Right now the restart sequence sleeps, runs NET.EXE STOP MSExchangeTransport, and waits up to 180000 ms for it. It logs the exit code, or a note that the process is still running. If the process has not exited, or its exit code is not zero, it sleeps 60000 ms and tries the stop again with a 300000 ms wait. After a further sleep it runs NET.EXE START MSExchangeTransport with a 60000 ms wait, logs, and on failure retries once after 5000 ms with a 180000 ms wait. It then logs "ok.". The logic is sound. What hurts is that the four handles are all named pomms plus a number. The name is unclear, and the numbers say nothing about which command each one ran.

I'll rename them by role: stop and stop2 for the two stop attempts, start and start2 for the two start attempts. That matches how the block reads: first try, then retry, for each of the two commands. I'm keeping them as separate locals rather than reusing one variable, so each log line plainly refers to the attempt it describes.

I considered pulling the repeated run-wait-log-retry pattern into a helper, since the code clearly suggests it. I'm holding back. The two commands use different retry sleeps and timeouts, and a helper would change the structure of code that restarts a production service. This change is only meant to make the names readable. The helper can come later as its own step.

Every change stays inside this block. The names are method locals, so nothing outside refers to them. I still need to check that no other local in the enclosing method is already called stop, start, stop2 or start2. A clash would fail to compile. The comments, timeout values, sleeps and log strings all stay as they are. There is no behaviour to test beyond building the project. If a test exists, it should confirm that the logged messages and the retry conditions (not exited, or exit code not zero) are the same as before.